The visibility-criteria combo (cbVisibilityCriteria) behaves differently from one report to the next. Here it uses text mode, and elsewhere it uses contains, dropdown, popup and others. Users should be able to search Code and Description the same way in every report filter.

In the profit centers overview form, cbVisibilityCriteria searches the "Code" and "Description" columns with DbSearchMode.Text. The same control on the other report forms is set to a grab-bag of modes: Contains, Normal, ExplicitDb, Popup, Menu, Dropdown, InPlaceSearch, UseComboValueAsOrderFilter and more. Some of those names sound like UI behaviour rather than a way of matching text. The setting was probably copied around or chosen ad hoc, with no agreed standard. I am setting every one of them to DbSearchMode.Like instead of picking one of the existing variants, because Like gives a consistent pattern match over both columns.

While editing the designer file I am dropping the unused QUAVORIX.SharedData.Globalization import. I still need to confirm nothing in the form's other partial files relies on it. The sibling report forms need the same one-line change. A test should check that typing a partial code or description filters the visibility criteria the same way in each report, including an empty entry and entries with wildcard-like characters.